The gameplay code no longer builds cleanly: files still import the Effects, Ruling and Utils sub-namespaces even though the gameplay types now live directly in CallersBane.Gameplay. Also, CheckAllowedFor's flag names describe specific actions instead of what each flag permits, which misleads callers.

This file imports CallersBane.Gameplay.Effects, CallersBane.Gameplay.Ruling and CallersBane.Gameplay.Utils. The rule, effect and utility types it uses are now declared in plain CallersBane.Gameplay, as the new rule classes elsewhere show. Those directives no longer resolve, or at best do nothing, so I drop them here, the same way the other files drop Api, Cards and Core imports. I am removing imports, not bringing the old namespaces back, because the consolidation has already happened.

CheckAllowedFor simply forwards three booleans to handler.CheckAllowed. The names isSurrender, isSiftOrEnd and isMulligan read as "which action is this". In fact each one switches something on: an uncontested sender, another player acting, a mulligan. Renaming them to allowUncontestedSender, allowOtherForAction and allowMulligan keeps the order and the forwarding exactly as they are, so behaviour does not change. Callers that use named arguments will break, and those still need checking. It is probably worth checking whether CheckAllowed uses matching names. A compile of the whole gameplay project is the real test here.